Every test that runs a battery has to remember to seed Unity's random generator to 0 itself, and several classes carry near-copies of the same run helpers. Any test that forgets gets different results depending on which tests ran first. Runs should start from the same random state without each test asking for it.

Today, seeding is spread across many places. Some tests call UnityEngine.Random.InitState(0) directly before Run or before Launcher.Main. Others go through small RunFromSeed wrappers, as in CoreSpanNBackTests and EFMatFluencyPasatRuleSwitchTests, or through a per-class Run. EFMatTests also repeats its own Run, Example, Data and Summaries, which closely match those in DmccAxCptTests. Random state carries from one test to the next within the PlayerLoop collection, so a single missing seed call makes results depend on test order.

Rather than keeping a RunFromSeed copy in each class, I want the seed applied once at the common point where a run is reset. The popz span test calls PlayerLoop.Reset and then Launcher.Main itself, without the shared runner. So the seed probably belongs in the reset, or just after it, and not only in DmccAxCptTests.Run. I still need to confirm where it lands. Then all the per-test seed calls go, EFMatTests forwards to the DmccAxCptTests helpers, and the RunFromSeed wrappers disappear. The existing expected totals, such as "4:3/1/0 1:0/1/0 1:1/0/0 4:2/1/1", should stay unchanged, and they pin that seed 0 still applies. I also need to check whether any test seeds with a different value.